The ArcInfo ASCII grid export (output type 128) writes a single `cellsize` taken only from the x spacing, or from the y spacing when there is just one column. When a grid's x and y spacings differ, for example 100 by 60 metres in 4 columns, the file claims square cells. GIS tools then place the rows at the wrong heights. The export should describe non-square cells correctly. Square grids should keep the familiar `cellsize` header, so existing files and readers are unaffected.

Right now the ArcInfo branch of CFileGrid writes one `cellsize`. It is (m_dMaxX − m_dMinX)/(nColumns − 1) when there is more than one column. Otherwise it is the y extent over max(nRows − 1, 1). The y spacing is ignored whenever there are several columns. So a grid with 4 columns over 100 and 3 rows over 60 reports 25 and loses the 20. The cause is simply that the header assumes square cells.

I'll compute both spacings. sDX keeps the existing formula, including the fallback to the y spacing for a single column. sDY is the y extent over (nRows − 1) when there is more than one row. For a single row it takes sDX, so a one-row or one-column grid still comes out square. When the two agree I write `cellsize` as before. When they differ I write the `dx`/`dy` pair that ArcInfo-style readers accept in place of `cellsize`. I compare the formatted strings from CFileUtilsPub.Num rather than the raw doubles. That way, spacings that differ only by rounding noise still produce a single `cellsize`, and the comparison matches exactly what appears in the file. The header comment on the class should mention both spacings.

The tests should pin two cases. The existing 3-by-2 grid with 10-metre spacing must still produce "cellsize 10". An oblong 0,0 to 100,60 grid with 4 columns should produce a header of ncols 4, nrows 3, xllcenter 12.5, yllcenter 10, dx 25 and dy 20.